Data smoothing is hidden in the reduction options whenever no smoothing window size has been stored yet, even though a baseline option applies. That means users can never pick a window the first time. Smoothing should be offered whenever a baseline option applies, with a valid default window preselected.

Today the data smoothing options view model hides smoothing and leaves the combo list empty in two cases: when SmoothingWindowPoints is zero or less, and when BaselineOption is NotApplicable. An unset window is 0, so fresh settings never show the combo. The user has no way to choose a size, which is circular. The code further down already copes with bad stored values. If SmoothingWindowPoints is not one of the combo items, it resets to 1. So I can drop the window check from the visibility guard and let 0 take that reset path. I don't need a special case for unset. The only condition left is BaselineOption being NotApplicable. A negative stored value also now falls through to the reset. I'll update the comments to mention the unset 0.

The test uses a kinetic, flex-read, absorbance parameter set with a MinimumMaximum baseline and the default window. It should check three things: smoothing is visible, the combo items are exactly 1, 3, 5, 7, 9, and NumberOfMovingAverageDataPoints comes out as 1.